Building the info values for a machine fails when its status log has more than 30 fields but not enough to reach the job program, norm change or execution type fields. The code reads those positions anyway and goes out of range. Shorter logs should still produce a row, with those fields left blank.

Right now the guard only checks `machine.StatusLog.Length > 30`. Inside it the code reads indices 30, 33, 34 and 35. A log with 31 to 35 entries passes the guard. It then throws on whichever of 33, 34 or 35 is missing, and `dataInfosVal` is never filled for that machine. Index 30 is covered by the outer check, so `normTime` can stay a direct read.

I'd rather not raise the outer threshold to 35. That would also drop `normTime` for logs that really have it. So I'll guard each of the other three reads with its own length check and fall back to `string.Empty`, which matches how those locals are initialised. The case a test should pin down is a log of exactly 31, 34 and 36 entries. At 31, only `normTime` is filled. At 34, `normChange` is also set while `jobProgram` and `executionType` stay empty. At 36, all four come from the log.